Calling CreatePlusButtons more than once produces a broken Google+ button. Each call appends the app package name onto the stored URL again, so the URL keeps growing. Every call should build the same correct URL and leave the configured base URL unchanged.

Right now CreatePlusButtons does PlusUrl += "com.example.app". That rewrites the field itself. It then logs PlusUrl and passes it to the AN_PlusButton constructor. The first call gives the intended URL. A second call, say after a scene reload or from a UI handler, appends the package name again and yields a duplicated, invalid link. The base URL is also lost for any other code that reads PlusUrl later.

The fix is to build the full URL in a local string from PlusUrl plus the package suffix, and use that local for both the warning log and the constructor. That leaves the field as configuration and makes the method idempotent. I could instead reset PlusUrl or guard against a second append, but both keep the field mutation and are more fragile than never mutating it. The gravity and position calls that follow are unaffected. A test should call CreatePlusButtons twice and assert that the URL passed to the button is identical both times and that PlusUrl keeps its original value.